The ingest engine and timeline still build time codes with the old IpdDataObject.TimeCode, while the rest of the code is moving to the shared infrastructure library's TimeCode. The configured minimum clip length and capacity warning should use the shared type, with unchanged values.

Right now the config builds m_MinClipLength with an explicit IpdDataObject.TimeCode. m_CapacityWarning uses the bare name TimeCode, which `using IpdDataObject` resolves to the same old type. Both take TleZoom.instance.Format. Callers such as IngestScheduler pass TleConfig.instance.MinClipLength into TimeCode.GetDuration next to clip.TCOut. Once those callers switch to the infrastructure TimeCode, these two values have to be that type as well. I don't want to pull out `using IpdDataObject`, since the file probably still needs other types from it. So I'll add a file-level alias for TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode and drop the explicit qualification. The alias should win over the name the namespace import brings in.

The types declared for the backing fields and for the MinClipLength and CapacityWarning properties still need a look, so they match. The SetDateTime and Format semantics of the new type also need checking. A test should confirm both values keep their Format and their set components (10 for the minimum clip length, 30 for the capacity warning). It should also confirm that GetDuration with MinClipLength still gives the same latest-start limit.